In the property-changed handler that keeps the Save and Save As commands in step with the save service, the cast sender is held in a local called `osl`. The name is unclear and does not match `SaveAndLoadSLM`. Rename it to something readable, with no change in behaviour.

The handler reacts to "CanSave" and "CanSaveAs" notifications from the save service. In each branch it casts `sender` to `SaveAndLoadSLM` and stores it in a local named `osl`. It then passes `CanSave` or `CanSaveAs` to `SetCanExecute` on the matching `CommandHandler`. The name `osl` is cryptic, and anyone reading the handler has to trace the cast back to learn what it holds. I'm renaming it to `saveAndLoad` in both branches so it matches the type and reads naturally next to the existing comment about the save service's flags.

This is a local rename only. Each branch declares its own variable, so there is no shadowing or scope issue, and the "Saving" branch and everything after it stay as they are. I considered hoisting a single cast above the if/else chain. I'm leaving that out, because other branches may not need it and it would change how the code is structured, not just the name. No test should change, though the existing command-enablement behaviour on these notifications should still pass.